Across the operation classes, response status is written as the bare literals 1000 for success and 1001 for failure. The numbers carry no meaning at the point of use and are easy to mistype. The wanted outcome is named success/fail status values used consistently, with the wire values left unchanged.

In this method, getPVAnalysisDataResponse.status is set to 1000 at the end of the try block and to 1001 in the catch. The catch also logs the exception and adds a WebServiceError with code 2202. The same literals are repeated across many operation classes: focus keywords, PV by page list, KW PV analysis, and the plan and feed plan add/update/delete/get handlers. Each repetition is a chance to type the wrong number. I want one shared definition, Constants.ResponseStatus.SUCCESS and FAIL, referenced everywhere.

The numeric values have to stay exactly 1000 and 1001, because clients compare against them. I also leave the error codes (2201, 2202, 5054 to 5057) and the control flow as they are. This is a pure rename, and every file that uses the literals needs the same treatment. I should check whether the status field's type matches the constants so no cast is needed. A test would confirm that a success still serializes as 1000 and a failure as 1001.